The service-location listing in the entity service no longer builds against the current shared constants and models. The table configuration it requests is not the one for locations, and the search filter cases refer to ServiceLocationSearchFilter names that have since been renamed. The state lookup's reference to `State` also resolves ambiguously now that more than one type of that name is visible. The listing should compile again, load the location table layout, and keep filtering by city/state, address, creator and created date as before. It is one piece of a broader cleanup that gets the entity services building again.

Right now the paged listing of a user's entity addresses gathers the admin's user-entity IDs, queries EntityAddress with UserEntity and CreatedBy included, and asks tableConfigurationService for the column setup under CustomFieldsTypes.UserEntities. That is probably the wrong layout for a screen whose rows are EntityAddress mapped to UserEntityLocationDto. The right key is CustomFieldsTypes.Location, so I'll pass that. I still need to check that Location exists in the CustomFieldsTypes alias that points at Models.Utility.Constants, because the request-table keys in the related request service are being renamed at the same time.

The switch on search.FilterBy refers to City, Address and Date on ServiceLocationSearchFilter. The enum now probably calls them CityState, Location and CreatedDate, with CreatedBy unchanged. I'll rename the cases and leave each branch's body alone. CityState still looks up both cities and states through Search and matches either one. Location still does a lowercase contains on AddressLine1. CreatedDate still runs DateTime.TryParse and filters from the start of that day. I should double-check that the new enum does not add members that the switch would skip without warning, and that the front end sends the new values.

The Search helper deserializes "us countries.json" into a list of State. Once the using static for Models.Dto.ApplicationConstants and the Data.Repository.Contract import are gone, I'll fully qualify the type as Models.VM.State so the compiler cannot pick a different State. I could have kept an alias or restored the removed imports. Qualifying just this one spot is smaller and makes the intended model plain. I also need to confirm that nothing else in the file relied on either removed import.

Other files are being fixed in the same pass. GetUserEntity now takes a string userId, and GetKPIs for requests returns the counts in the right order. This file only has to compile and behave correctly on its own. A test should seed addresses for one admin, request each filter value, and check the results: a city term matches on state as well as city, an address substring matches case-insensitively, and a date string returns only that day's records. A second test should confirm that the table configuration is fetched with the Location type.